The dialog forms in this file are hard to read. Several class comments carry internal spec tags such as "1.14: §3.3.2" or "設計書§3.9 1.15:", which mean nothing to someone reading the code. The shortcut help list uses terse helper names like Sc and scassign. One local in the owner-centring code is written as owner_rect, which breaks the camelCase used everywhere else. Clean up these comments and names so the code explains itself and follows one naming style. The dialogs must look and behave exactly as they do now.

The file holds several dialog forms: MaterialOverwriteConfirmForm, MaterialMissingRecoveryDialog, ShortcutHelpForm and DestructiveConfirmDialog. Their comments still carry references such as "1.14: §3.3.2", "1.14: §3.4.10", "1.14: §3.6" and a separate "設計書§3.9 1.15:" line above DestructiveConfirmDialog. The Japanese text next to each tag already says what the class is for, so I can drop the tags and keep the description. The "設計書§3.9 1.15:" line has no description of its own, so it goes entirely. The explanatory line after it stays. In BuildRows the comment ends with "（1.3「現在値と連動」）". Its first half already states the rule that assignable keys show their current value, so I drop the parenthetical.

In ShortcutHelpForm, rows come from two static helpers. Cat makes a category row with a null Key. Sc makes a key and description row. Sc is cryptic next to Cat's clearer intent, and I want a name that says what the row is, so I'll call it Shortcut. The local delegate scassign wraps Sc and swaps in "（未割当）" when the assigned key is null or empty. I'll name it assignable, because it marks the four entries bound to AppSettings.ShortcutAddBubble, ShortcutAddStamp, ShortcutAddMaterial and ShortcutAddTag. I'm only renaming here. Both null and "" must still map to the unassigned label, so the string.IsNullOrEmpty check stays as is.

I considered deeper changes, such as turning the delegate into a static method or building the rows from a table. But the existing comment says the list is rebuilt each time the form is constructed so the assignable entries reflect current settings. A plain rename keeps that behaviour exactly and makes the review trivial. The same goes for owner_rect in the centring code: ownerRect matches the camelCase locals around it, like loc and size. The expression is still owner != null && owner.IsHandleCreated ? owner.Bounds : work, so the fallback to the working area is untouched.

Every call site must follow the rename, including the Delete row under 素材タブの一覧 and the F1 row at the end. One missed Sc reference would break the build. Shortcut is also a plain word, so I should check it doesn't collide with any type or member named Shortcut in the RallaDor namespace. A collision inside a static class method would probably resolve to the local method anyway, but it's worth a quick look. The rows' order, texts and categories must not change.

Other files in the project get the same kind of tidy-up. The rename dialog has a TextBox misleadingly named _lblName, which becomes _txtName. Its l1 and l2 labels become lblName and lblRename, and the width variables l1w and labelW become labelColumnWidth and buttonColumnWidth. That last one matters because labelW actually held the button column width. The wider cleanup probably also covers other spec-tag comments, so I'll grep for "§" and "1.1x:" patterns to stay consistent.

No behaviour changes, so the main check is that the project compiles. A useful test would build the ShortcutHelpForm rows and assert that an assignable entry with a null or empty setting shows "（未割当）". It should also assert that a set value appears verbatim and that the category and fixed shortcut entries keep their order. For the centring, a test could assert the form is centred on the owner when the owner's handle exists and on the working area when there is no owner.